In the keyframe editor view model, the getter that finds the camera for the current camera-switch keyframe stores that keyframe in a local named `tmp`. The name says nothing about what it holds. Give it a descriptive name so the getter is easier to read and maintain, with no change in behavior.

The getter returns null when CameraCollection is empty or when no CameraSwitchKeyframeVm is among keyframeViewModels. Otherwise it takes the first such keyframe and looks for the camera node whose CameraDataModel equals that keyframe's CameraToSwitch. It also returns null when the target camera is no longer in the collection, as the existing comment says. The only problem is the local `tmp`. A reader has to look back up to see that it is the camera-switch keyframe, and the lambda's reference to `tmp.CameraToSwitch` is vague.

I'm renaming the local to `cameraSwitchKeyframe` and updating its one use inside the FirstOrDefault predicate. I considered folding the OfType/First call straight into the lambda, but that would re-enumerate keyframeViewModels for every node and make the line harder to read, so a well-named local is the better choice. The guard clause, the lookup and the setter stay as they are. Nothing else needs to change because the local is scoped to the getter, and existing behavior tests should pass unchanged.